Pressing Enter in a TextEdit does not click the form's AcceptButton, so on the login screen the user cannot sign in by pressing Enter in the password box. Enter in an editor should trigger the form's AcceptButton, as it does with a standard TextBox.

The test already puts a button on a form, clicks it through its inner Button, and checks that the click count reaches 1 and that form.DialogResult becomes OK. What is not covered is the keyboard path. Focus sits in the editor's inner MaskBox, and Enter has to reach the form's dialog-key processing so the AcceptButton is clicked. My guess is that the editor or its MaskBox handles Enter itself, or flags it as an input key, so it never travels up to the form. I still need to check that in the editor code. The fix belongs in the editor's key handling and should not be solved per form. That way every form that sets AcceptButton works, and Login needs no KeyDown handler of its own.

One edge case is that Enter must still go to controls that use it themselves. The lookup editor's Enter-commits-new-value behaviour, tested alongside, has to keep working. The test should add a TextEdit and set form.AcceptButton to the existing button. It should focus the editor and call Control.ProcessDialogKey with Keys.Enter on password.MaskBox through reflection, since the method is protected. Then it should assert that clicks reaches 2.